The BLE hearing-system managers disagree on which `Side` value means "no side". Telecoil and tinnitus check `Side.Invalid`, while device information, operation time, bonding table, microphone mute and audio shoe check `Side.Unknown`. The shared `Side` type now uses `None` as its single "no side" value, so these guards no longer line up with it. Every per-side getter should reject exactly that value with `InvalidSideException`, so callers see one consistent rule. The managers must also keep building cleanly against the updated Foundation types.

In the telecoil manager, `GetTeleCoilStateAsync` throws `InvalidSideException` when `side == Side.Invalid`. The tinnitus getters check the same value. The other managers check `Side.Unknown` instead. Now that the Foundation `Side` enum has one sentinel, `None`, both older checks point at the wrong value. The fix is to compare against `Side.None` in every guard, including `GetTeleCoilStateAsync`, and in the tinnitus getters for volume, step size, decoupling, availability and maximal position. The audio shoe manager passes the literal sentinel into the exception rather than the argument, so that literal has to change too. Mapping old names onto `None` somewhere else would keep the inconsistency alive, so I'm changing the comparisons directly.

The renamed enum also probably shifts how names resolve inside the nested `BleWrapper.Core.Internals.Manager.*` namespaces. The file-level aliases for `Side` and `ConnectionState` may no longer win over types found through the namespace hierarchy. Adding the same aliases inside each namespace block pins them down. The bare `Models.` qualifiers on `TeleCoilDetectedChangedArgs` and `CharacteristicEventArgs` become `Core.Models.` so they clearly resolve to `BleWrapper.Core.Models`. The outer aliases stay; a duplicate at inner scope is legal in C#, though removing the outer ones later is worth a look.

Other managers and callers that still pass or compare against `Invalid` or `Unknown` need checking. So do XML docs such as "when Side Unknown" in the microphone mute manager. Tests should confirm that each getter throws `InvalidSideException` for `Side.None` and still works for real sides. They should also confirm that the telecoil and tinnitus events still fire with the same argument types.